Checking whether a meter already has a reading for a month gives wrong answers. Any reading dated on or after the first of that month counts, so a later month's reading blocks entering an earlier month. Only readings within that month should count.

Today Exists builds beginDate as the first day of the month of mr.meter_rec_dd. It then counts meter_record rows for the meter_code where meter_rec_dd >= @bd. That is only a lower bound. A meter read in May therefore "exists" for February too. The comment above the query even says this, and it is why entering an earlier month's reading gets refused once later readings are stored.

The fix is to add an exclusive upper bound: the first day of the next month, taken from beginDate.AddMonths(1). It is passed in the same yyyy/MM/dd string form as @bd so both bounds compare the same way. I use a half-open range, not an inclusive last day of the month, so readings with a time part on the last day still count and month lengths don't matter. AddMonths also handles the December to January rollover. The comment needs rewording to match.

A test should check three things for a meter with readings in April and May. A May date is true. A June date is false. A February date is false, which the old code got wrong.